The goals and rewards tests that start an island and then clear its start-up windows are unreliable. Some tests close the windows right away. Others first wait for the units to load. In both cases a window the start queues a little later can still appear afterwards, such as the daily calendar, which comes about a second after. That late window then sits over the window the test expects. Every test that starts an island should reach one steady state the same way: units placed, all start-up windows shown and closed. The aim is stable, consistent results.

Right now the tests in GoalsTests and RewardsTests each settle the island in their own way after SystemSupport.StartIsland. Some, like the story quest, daily stage, skip and find-button tests, call SystemSupport.CloseWindows straight away. Others call GoalsSupport.UnitsLoaded first and then CloseWindows. AdminGiftFromTheServerSaveGoesToStockAndShowsItsWindow waits for units, runs the gift request, and only closes windows just before it looks for the AdminGiftWindow.

The cause is timing. The island start does not queue everything it shows at once. The daily calendar follows about a second later. So closing windows right after start, or right after units load, can run before that window is queued. It then pops up over whatever the test opens next, and SystemSupport.Opened may find the wrong top window. The tests that skip UnitsLoaded may also act before the units are placed.

I'll add one helper, GoalsSupport.Settle. It waits for UnitsLoaded, waits 1.1 seconds using EconomySupport.Wait so the delayed calendar has been queued, and then calls CloseWindows. A fixed wait is cruder than waiting for a specific window. But not every start necessarily shows the calendar, so waiting for it could hang. A short fixed wait past the known delay covers both cases. Putting it in one helper means the delay is tuned in one place, not scattered through the tests.

Each GoalsTests call site becomes Settle. In RewardsTests, OpenCalendar, the retention setup and the monthly calendar test switch to it too. The admin gift test needs care. Its CloseWindows moves from after the gift arrives to before the gift request. That is correct only if the AdminGiftWindow is opened by the gift load rather than by the start, which I believe it is. Otherwise settling early would close the very window the test asserts on. Tests whose start edits the save, such as quests, stock or retention, keep those edits. Only the settling changes.

The tests themselves pin the behaviour down. After Settle, opening a window from the ButtonManager or queuing one through WindowManager must return that window from SystemSupport.Opened, with no start-up window in front of it. The collections counter, the calendar cells and the retention window should read their expected values with no stray calendar interfering. If the start's delay ever grows past the wait, these tests will fail in the same way again, and the helper's comment records the reason for the number.